Printing the 3D view fails under Mono. libgdiplus gives a printer page no visible clip bounds, so the picture is sized and centred against nothing, and the printed page comes out without the view's image. The printed page should carry the picture scaled to fit, on Mono as well as on .NET.

The print-page handler in Form3d sizes PrintPicture from e.Graphics.VisibleClipBounds. It compares the picture's aspect ratio with the bounds' aspect ratio to pick a width or height that fits the page. It then centres the picture, with picTop or picLeft at half the spare space. Under Mono, libgdiplus gives no visible clip bounds on a printer graphics. That makes every size from them degenerate, and DrawImage leaves no image. I take the bounds into one local and fill it from VisibleClipBounds as now. When Mono.Runtime is present I use e.PageBounds instead. This keeps the .NET path the same and changes only the runtime that lacks clip bounds. I don't switch everywhere to PageBounds, because on .NET the clip bounds already account for the printable area.

The test sets the private PrintPicture field by reflection to a 40×20 bitmap. It prints a PrintDocument to a temporary PostScript file with PrintToFile and routes PrintPage through OnPrintPage. It then asserts that the output contains "/ImageType", which shows an image reached the page.